RxText.Total sometimes prints a total quantity for Georgian prescriptions where no honest total exists. Examples are a dose with no frequency, "once a month" over a duration in months, and "once every 2 days". It should give an empty result instead, because a wrong pill count on a prescription is worse than none.

RxText.Total takes a dose, a frequency text and a duration, and returns a total quantity string. The existing refusal cases cover "when needed", an implausible count like 20 times, and a frequency with no quantity. Three more inputs probably slip through today. One is a dose of "1 ტაბ." with an empty frequency and duration "10", where the code likely assumes once daily. Another is "თვეში ერთხელ" with "3 თვე", where "ერთხელ" is likely read as a daily count or the month unit is mishandled. The last is "2 დღეში ერთხელ" over 10 days, where the interval number is likely taken as a per-day count.

I'd rather make Total refuse these than compute them. Per-month and every-N-days schedules need calendar arithmetic that is easy to get wrong. A missing frequency gives the total no basis at all. The fix is in RxText's frequency parsing. It should reject an empty frequency and any frequency that is not per day. The tests pin these three inputs to an empty string.